Across the report formula code, and the report code generally, many throw sites first build their message into a throwaway local (msg, msg2, message, text, str, s and similar) and then throw on the next line. The temporaries add noise, and their names are inconsistent and meaningless. I want each of these sites to throw directly with its message built inline. Every exception type and every message text must stay exactly as it is today, since callers and tests may match on them. This is a readability cleanup with no change in behaviour.

In this file several error paths follow the same two-line pattern. The default branch of the period switch builds "Unsupported sectionWillBePrinted: " plus the period and throws UnsupportedOperationException. The string comparison throws ClassCastException with "can not compare string and " plus type2.toString(). The numeric comparison throws another ClassCastException naming type2. Replace builds a StringBuilder message about requiring strings and throws ArithmeticException. Two date helpers throw NullPointerException with "Parameter 'x' is null" when d is null. Each of these first assigns to a local that is used once and never again, so nothing depends on the temporary.

The fix is to fold each expression into the throw itself. I am keeping the existing concatenation and StringBuilder chains as they are and not unifying them into one style. Rewriting them would risk small changes to the message, such as spacing or how the null and number values are turned into text, and the goal here is a purely mechanical edit. The evaluation order is the same as before: the message is fully built before the exception object is created. So a side effect like type2.toString() still runs at the same point. If type2 were null it would still fail with the same NullPointerException it does today. The guarding comments, such as the one about codes outside 0 to 11 in the default branch, stay where they are.

The same pattern exists elsewhere in the report, parser, ast and rendering code: resetType, Syntax, array dimension, FormulaDefaultValue, paragraph removal, DatabaseField lookups, the container's null and not-found checks, references-already-initialized, the PromptField lookup, the paragraph copy bounds and the excel export checks. I will apply the identical transformation there so the codebase reads consistently. The existing tests should pass unchanged. Any test worth having here would just assert that each path throws the same exception type with the same message, for example "Parameter 'x' is null" when a null date is passed.